Several kinds of server messages currently arrive from the SmartFox connection and are silently ignored: subscription purchases, championship division scheduling, opponent team info, chat messages, promo notifications, quest lists and quest purchases, PvP tournament list/join/leave/schedule/start and match-time updates, transfers, alliance ratings, and local and remote alliance info. Because nothing routes them, chat stays empty, promos and quests never refresh, tournament screens stay stale, and alliance and transfer views never populate. The client should react to each of these messages, updating the right game state or notifying listeners, the same way it already handles season rewards and booster changes.

Right now the registration block in SFSllxll's setup wires a handful of server messages to events through Raise, for example "SeasonReward", "BoostersChange" and "PaymentBoostersChange", and then stops. Any other message type the server sends has no subscriber, so it is dropped. That is the cause: features built on chat, promos, quests, PvP tournaments, transfers and alliances have their managers in Globals.Instance.State and their InGameEvent values, but nothing connects the incoming messages to them.

The block already suggests two patterns, and I'll use both. When a message only needs to notify the UI, Raise with a key and an InGameEvent is enough, so subscription purchases, championship division and opponent team info go that way. When the message has to update state, I'll register a handler with On: the typed form On<T> for messages identified by their type (ChatMessage, PromoNotification, selrizo.Quests, PurchaseQuest, WaitingPvPTournaments, PvPTournamentSchedule, PvPTimeOrder, Transfer, AllianceRating, FullAllianceInfo), and the string-keyed form for variants of a type, such as "WaitingPvPTournament.Join"/".Leave", "PvPTournamentSchedule.Start" and "FullAllianceInfo.Remote", where I cast the payload back to its type. For Transfer and the alliance messages I update state first and then call EventManager.Instance.callEvent, so listeners see fresh data when they react. Doing it all in this one registration block keeps message routing in one place rather than scattering subscriptions into each manager.

Edge cases need a look. The keyed variants share a type with the typed handlers, so I need to confirm that the dispatcher routes "FullAllianceInfo.Remote" only to the remote handler and a plain FullAllianceInfo only to the local one, and likewise for PvPTournamentSchedule versus its ".Start" key; otherwise remote alliance data could overwrite the local alliance. The casts assume the dispatcher delivers the expected payload type for each key, which I should verify. AllianceRating.top is converted with ConvertAll into fresh AllianceInfo objects; if the server can send a null top list this would throw, so that's worth checking. ChatController.Instance must exist when messages arrive.

I expect no other file to need changes since the managers, controllers and event constants already exist, though their method signatures should be confirmed. Tests should assert that each message key reaches exactly one handler, that local and remote alliance info land in Alliance.Local and Alliance.Remote respectively, that the transfer and alliance events fire after state is updated, and that join passes the tournament id through.